The user edit page in the admin area crashes with a null reference when the user name in the request belongs to no existing account, when it should show the normal not-found page. The password-reset email path also creates an SMTP client and never releases it.

When the Users page loads for a given UserName, it sets the role checkboxes and then calls Membership.GetUser(UserName). It then reads user.IsApproved and user.Email without checking the result. A stale link, a deleted account or a hand-typed name makes GetUser return null, and the page throws instead of failing cleanly. I'll check for null right after the lookup and send the visitor to ~/PageNotFound.aspx with Response.Redirect, then return so nothing else runs. Redirecting fits the site's existing not-found page better than an inline error label. The role checks before the lookup probably just return false for an unknown name, so they can stay where they are.

In the password reset handler, when CheckBox1 is checked, a new SmtpClient is created and used to send but never disposed. SmtpClient is IDisposable and keeps its connection until disposal, so I'll wrap it in a using block and leave the sender, recipient and resource strings unchanged. A test should load the page with an unknown user name and expect the redirect, not an exception.